The video player screen manager keeps the name of the active play-mode layout in a private field spelled `mCureentModel`. The misspelling appears in every place the class looks up its UI, from the head and bottom bars to the slider, play button and screen modes, so it is easy to mistype and hard to search for. It also sits awkwardly next to the correctly spelled public `CurrentModel`. Please correct the spelling throughout the class. This is a naming cleanup only: the player must behave exactly as it does today.

The class holds a private string, `mCureentModel`, set to "PlayModel_1" in `Awake`. Every access to the UI hierarchy goes through `mContainer[mCureentModel]`. That covers fetching the `MediaPlayerCtrl` and `Slider` in `Awake`, calling `SetTab` in `Start`, updating the clock and time labels in `FixedUpdate`, switching screen modes in `OnWatchModelClick`, setting the play button state on pause and resume, and toggling or hiding the head and bottom panels in `OnScreenClick` and `WaitToHide`. The field is the key that ties the whole manager to one layout, and its misspelled name appears in almost every method.

Nothing is broken at runtime. The cost is in reading and editing the code. Searching for "Current" finds the public enum field `CurrentModel` but misses this one, and anyone adding a new lookup is likely to type the correct spelling and hit a compile error. I want the field named `mCurrentModel`, so it matches the spelling of the public field and the usual `m` prefix convention used by `mContainer`, `mMediaPlayer` and `mSlider`.

I am keeping this to a pure rename of the field and every use of it inside the class. The class name itself, `MoiveOnScreenManager`, is also misspelled, but I am leaving it alone here. In Unity a MonoBehaviour's class name is tied to its script file and to the components attached in scenes and prefabs. Renaming it means renaming the file and checking that those attachments survive, which is a bigger and riskier job than fixing a private field. The Chinese comments and the other existing logic also stay as they are, so the runtime behavior of this change is exactly the current behavior.

The rename is low risk because the field is private and not marked for serialization. Unity will not have stored a value under the old name in any scene or prefab, and no other class can reference it directly. The one way something outside the class could depend on the name is through reflection or a string lookup. I still need to search the project for the literal "mCureentModel" to confirm nothing does. The `InvokeRepeating("WaitToHide", 1, 1)` call uses a method name, not this field, so the rename does not affect it.

Inside the class, the field has to change in the declaration and at every use: `Awake`, `Start`, `FixedUpdate`, `OnWatchModelClick`, the play/pause handler, `OnScreenClick` and `WaitToHide`. The compiler helps here. Any spot I miss will fail to build because the old identifier will no longer exist. The string values passed to the container, such as "PlayModel_1" and the "Head/Panel" and "Bottom/Panel" paths, do not change, so the hierarchy lookups resolve to the same objects.

To check the change, I mainly need a clean compile. After that, a quick run in the editor should show the same behavior as before. The clock and time labels should still update while the head object is active. The slider should still follow playback. The play button should still switch between its disabled and pressed images on pause and resume. Tapping the screen should still toggle both bars, and the bars should still hide after the countdown in `WaitToHide`. Any automated test should confirm that the manager still resolves its media player and slider from the "PlayModel_1" layout. A test that no references to the old name remain, including string references, covers the one thing the compiler does not catch.